Other players' positions arrive as "x:y:z" strings, and they are parsed with the machine's current culture. On a machine whose locale uses a comma as the decimal separator, those values come out wrong or fail to parse. Remote players then jump to the wrong place or break the update. Positions should parse the same way on every machine, whatever its regional settings.

In NetPlayerControl, every branch that sets a remote player's position from the position string splits it on ":" and hands each part to float.Parse without a format provider. That call uses the current thread culture. The other side writes the string in invariant form, with "." as the decimal separator. Under a culture like German or French, "121.5645" either throws a FormatException or is read with the dot as a group separator, giving a huge number. I'll pass CultureInfo.InvariantCulture to each of the three float.Parse calls in all three branches: the two inner else cases and the outer else.

I could set the thread or app culture to invariant globally. That is broader than this problem, though, and could change how text is formatted elsewhere. An explicit provider at each parse matches the format the value is written in. The same parse is repeated in LocalPlayerControl, and it needs the same treatment so the two scripts agree. Its comment should also stop saying the current culture is used. The writer side should probably get a look too, to confirm it formats with the invariant culture. If it doesn't, the fix only moves the mismatch elsewhere. A test should run under a comma-decimal culture and check that a string like "121.5645:25.0365:0" places the transform at exactly those coordinates.